Bot target priority is moving to plain integer values, and the named priority enum inside `BotTargetPriority` is going away. The helper bots (repair, ammo, bomb disposal and the shared base) still cast that enum. They must keep building and must keep heading for their targets with the same priority as today.

Right now `RepairBot` sets its target in two places. One is when it leaves the dock after `launcher.DispensePackage`. The other is when `FindPotentialTarget` returns something. Both build a `BotTargetPriority` with `(int)BotTargetPriority.Priority.target`. `HelperBot`, `AmmoBot` and `BombDisposalBot` use the same cast. If the nested `Priority` enum goes away, every one of these calls breaks, so they all have to change together. Any other code that still uses the enum probably needs a look too.

I could add a shared constant in its place, but the direction is plain numbers. So I pass the integer directly, and I use 1 everywhere. I believe 1 is what `Priority.target` resolved to, and I should confirm that before relying on it. If the value were different, a repair bot's normal target would rank differently against other priorities. The fallback branch that compares `currentTarget` with `launcher.botTarget` stays as it is. A test should check that a repair bot still leaves the dock toward its target and picks up a newly found target at the same priority it had before.